The fund (TFOMS) summary row breaks when a report for the month has not yet been sent to any payer: computing the per-capita and total sums fails on the missing payer. Such reports should count as zero, so the row still shows correct totals for the reports that have been exported.

In the report view, Payer returns null when the report's Payer is null, which is the state of an unexported report. SumPN and SumS then read Payer.Code without a check, so they throw, and the LPUViewModelTFOMS row that sums over its reports throws too. The fix belongs in those two getters. Each returns 0 when Payer is null, before any year or code branch runs. I don't want to map a null payer to TFOMS.Zero instead. That would hide the "not exported" state that other code probably relies on, and for years before 2015 it would also count the registry sum as the fund's.

The test builds a TFOMS row for Station from two 2016 reports. The first has Payer 0 and Sum 100, the second has no payer and Sum 40. The row should give SumPN 0 and SumS 100. That checks both that the row no longer throws and that the unexported 40 is left out entirely, not added to the fund's total.